Reprinting a previous order is allowed whenever the permission lookup for "order_print_previous" fails and returns nothing. A user whose permission cannot be resolved should not be able to reprint. Only an explicit permission result should grant the reprint without authorization.

Today the handler calls GetUserPowerAuthority("order_print_previous"). If operate is "0", it opens AuthorizeDialog so someone else can authorize. Every other case falls into the plain else branch and sets is_auth to true. That includes the case where perModel is null because the lookup failed. So a failed lookup quietly grants the reprint, and the existing comment even says so. The fix is to turn the else into "else if (perModel != null)". A null permission then leaves is_auth as it was, probably false, and the reprint does not go ahead. I'm not moving the null case into the authorization dialog, because there is no permission record to build auth_name from. I'll rewrite the comment to match the new behaviour.

I still need to check the code after this block. It should treat is_auth false as "do nothing", and I need to confirm is_auth starts out false. Tests should cover three cases: a null permission does not reprint, operate "0" opens the dialog, and any other operate value reprints directly.